The Status text for startup rows no longer lines up with the renamed StartupLocation members, so the view model cannot compile. Update it to the new names. Rows must still show protected, startup-folder, disabled-by-Galroza, enabled and disabled exactly as before.

Today Status first checks whether the item is flagged Protected, or whether it cannot be switched by StartupManager.CanSwitch and sits in CurrentUser, LocalMachine or WindowsFolder. If so, it shows the faint "protected" text. Next it gives StartupFolder and CommonStartupFolder the faint folder text. After that come the disabled-by-Galroza accent, the enabled success text and, last, the fallback. The startup location enum now uses UserRun, MachineRun, MachineRun32 and UserStartupFolder, so those old member names probably no longer resolve. I only swap the names and keep the order of checks and every tone. The same mapping needs to be applied in the other places that filter on the three run locations, such as the list parameter option builder, so they keep agreeing with this row.

The mapping from WindowsFolder to MachineRun32 is the one I'm least sure of, and I'll confirm it against the enum's meaning. The summary comment still says WindowsFolder and should probably be reworded. A test should pin the following: a non-switchable item in each of the three run locations reads as protected; both folder locations read as folder; and a switchable run item falls through to enabled or to disabled-by-Galroza.